The enemy AI's per-physics-step logic is hard to read and maintain. The attack delay is decremented inside an if condition, and the movement direction comes from one nested ternary. I want this rewritten plainly, with the AI behaving exactly as it does now.

In `FixedUpdate`, the AI stops its run animation and returns early if there is no target, if it is frozen or dead, or while `delay` is still positive. The decrement of `delay` sits inside that same `||` chain, so it only happens when the first three checks pass. I need to keep that short-circuit order. The tempting rewrite, decrementing `delay` at the top of the method, would let the cooldown run out while the character is frozen, dead or has no target. That changes gameplay. So I split the check into two: first the target, frozen and alive checks with their own early return, then the decrement, then the `delay > 0` check.

The direction ternary becomes an if/else chain that sets a `move` factor, and `dir` is `Mathf.Sign(d.z)` times that factor. When `armed`, it is 1 if `dz > 8f` or `above`, −1 if `dz < keepAway`, and 0 otherwise. When unarmed, it is 0 if `inReach` and 1 otherwise. The order matters: `above` must still win over the keep-away retreat. Tests should pin that `delay` does not fall while frozen or without a target, and check `dir` for each distance band, armed and unarmed.